The popup prefab builder keeps its own private helpers for creating a child object and a text label, even though the project already has a shared builder for exactly this. Two copies of the same construction logic can drift apart in parenting, active state or label setup, and every prefab file then behaves slightly differently. The popup prefabs should be built through the common helpers, like the rest of the code, while producing exactly the same hierarchies as today: the same names, parents, active flags, components and label texts for every registered popup.

Today the popup builder defines two small statics. Obj creates a GameObject with the given name, parents it with SetParent(parent.transform, false) when a parent is given, and calls SetActive with a flag that defaults to true. Label calls Obj and adds a UILabel with the given text. Everything else in the file builds on these: the generic Popup<T> root with its shadow sprite and fades, Base<T>, the Ok variants, Loading, Eyecatch, Toast, FlyItem, Policy, and the larger ShopLite prefab with its scroll view, package row and detail popup.

The need is duplication, not a bug. The shared Make class already offers Obj and Label, and keeping private copies here means the popup prefabs could quietly diverge from the others if one copy changes. I want to delete the local helpers and call Make.Obj and Make.Label directly. Before I do, I have to confirm in Make that Obj accepts a missing or null parent and then creates a root object, that it parents without keeping world position (the false flag the local version passes), that it takes an active argument I can pass by name, and that Label sets the text the same way, empty strings included. If any of these differ, the prefabs will differ, so this check comes first.

Make works with Transform parents rather than GameObject ones. I could keep thin local wrappers that take a GameObject and forward, but that just keeps a second layer of the helpers I am trying to remove. Instead I will change Popup<T> and Base<T> to take a Transform parent and pass .transform at each call site: ok.transform, policy.transform, detail.transform, root.transform, list.transform, row.transform and so on. Component references expose transform directly, so the Ok and Policy code reads more cleanly than with .gameObject. ShopLite still passes null to Popup, and null converts to a Transform argument the same way, so the shop root stays unparented.

The edge cases are active state and parenting. RowBase_event must still start inactive, since it is a template that SetLayout_pakage copies. I will pass the named argument active: false so the intent stays clear and the value cannot be mistaken for another parameter. The PopupShopDetail child is still created active under the shop root and only then deactivated with SetActive(false), and that order stays unchanged. Roots created with no parent — PopupLoading, PopupEyecatch, PopupToast, FlyItem and the Base-built popups other than PopupShopDetail — must keep having no parent. The Korean object names and label texts have to carry over character for character, because other code probably looks children up by name.

Nothing outside this file should need to change. The Resources.RegisterPrefab registrations keep calling the same parameterless factory methods, and Popup and Base are private to the class, so changing their parameter type only affects callers here. Fade keeps taking a GameObject and is untouched. I still need to check that Make is reachable from this static class without any extra using directive.

A test should build each registered popup prefab and walk its hierarchy, checking for every node the name, parent, activeSelf, the expected components (UIPanel, UISprite, UILabel, UITexture, tween components) and label text, and that the serialized fields on each script point to the right children. In particular it should check that RowBase_event and PopupShopDetail are inactive, that the shadow sprite starts at alpha 0, that ItemList holds exactly three Item_ children, and that the top-level roots have no parent.